Several node lists in the framework misbehave at the edges. A node registered while disabled still gets updated. A node that is unregistered can come back if it is disabled and re-enabled later. A node registered while hidden is drawn anyway, and it can be drawn twice once it turns visible. A plain CollidableGameNode with no subclass bounds cannot take part in a collision frame. I want registration to respect each node's current Enabled and Visible state, unregistration to be final, and a bare collidable node to work. I also want tests covering all of this.

Today UpdateList.Register queues every node into addList, whatever its Enabled state. UnRegister only adds the node to cullList and leaves the EnabledChanged, Disposed and UpdateOrderChanged handlers attached. A later enable can therefore queue the node again. DrawList.Register calls Add unconditionally. Its node_VisibleChanged also calls Add with no check for an existing entry, so a node that is registered hidden and then shown ends up listed twice. CollidableGameNode sets bounds to null, which probably breaks any collision pass that reaches it.

The code invites a Contains check in node_VisibleChanged. I would rather keep the invariant that only visible or enabled nodes are listed. So registration adds a node only when it is Visible or Enabled, and the change handlers remain the single place that adds it later. UnRegister detaches the handlers and drops the node from addList as well as queueing the cull, so nothing can revive it. For CollidableGameNode, a default unit BoundingRect(0.5f, 0.5f) that World scales to the node's size, plus an empty attackZones array, is enough for a node that has no subclass shapes. CollisionMap.GetPixel also needs to use a sheet width instead of the current map's width, and the pipeline must set that width. That has its own test elsewhere.

The tests in this file should check the following. A disabled node logs nothing until it is enabled, and then it logs exactly one "update late". Toggling the node after UnRegister leaves the log empty. A node registered hidden is not drawn, and once shown it is drawn exactly once. Registering a bare CollidableGameNode beside the bodies still lets the frame run, and the left and right bodies still collide.